The pause menu code keeps the player's up/down input in a field called `_inputXRaw`, but it reads the "Vertical" axis. The main menu has the same mix-up. The name suggests horizontal input, which misleads anyone reading or extending the menu navigation. Please rename it so the field clearly holds vertical input, with no change to how the menus behave.

In the pause logic, `_inputXRaw` is filled from `Input.GetAxisRaw("Vertical")`. It is then used in three places. When the value is between -0.2 and 0.2, `_canMove` becomes true. When it equals 1.0f, `selectOption` goes down, as long as it is above 0. When it equals -1.0f, `selectOption` goes up, as long as it is below 3. So the value is vertical input, and the "X" in the name is just wrong. Renaming it to `_inputYRaw` fixes the mismatch. I prefer this over switching the read to "Horizontal", because players expect to navigate a vertical list with up/down, and that would change behaviour.

The field is private, so the rename stays inside this class. Every read and write of it has to change, or the file won't compile. `MainMenu` has the same wrong name on the same "Vertical" read, so I'll rename it there as well for consistency. The thresholds, the selection bounds and the `_canMove` debounce all stay the same. A quick check should confirm that up/down still moves the pause selection within 0 to 3, and the main menu selection within 0 to 2.